The type and command identifiers used across the sketch business layer no longer match the enums they refer to. The type ids have moved to PascalCase (Photo, Sector, Room), and deck, ellipse and snap-line commands now sit under the SKE_ prefix rather than CMD_, so this file and its neighbours fail to build. Bring every reference in line with the current enum names so the project compiles again, with the same template choice and initialization for each command.

This file maps a MESSAGE_ID to an embedded XML template id. It loads "xml.deck.xml" for the deck command, "xml.rectopen.xml" for ellipse, hexagon and octagon, and "xml.snapline.xml" for snap line. It runs InitDeck(pResDoc, true) when the deck command comes through the init switch. A depth-first search also counts Photo objects through IsA(TypeID.PHOTO). The enum members these lines name have been renamed: CMD_DECK, CMD_ELLIPSE and CMD_SNAP_LINE are now SKE_DECK, SKE_ELLIPSE and SKE_SNAP_LINE, and TypeID.PHOTO is now TypeID.Photo. Because of that the switches no longer compile. The fix is a pure rename at each use. Every case arm keeps the template id it already had, and the ellipse arm stays grouped with CMD_HEXAGON and CMD_OCTAGON. I am not adding aliases or obsolete members to the enums, because the neighbouring files (Sector, Room, RoofWall, ExteriorSurface and others) are being moved onto the new names in the same way.

Some things still need a look. I should check that the old and new members carry the same underlying values wherever messages are persisted or sent over the wire. I also need to confirm that no two case labels in the same switch now resolve to one value, since duplicate labels would not compile. Beyond a clean build, a test should assert that deck, ellipse and snap-line each still resolve to their template ids. It should also check that the photo search still counts every photo and returns the last one in depth-first order.